Building an actuator restriction's data breaks, or silently rewrites the restriction, when its actuator type has no entries. With an empty enum type, the configured actuator id should stay as it is, both in the wrapper and in the model. A test should lock this in so restrictions for types without entries don't break or get reassigned.

Today the restriction data code adds the filtered display name GUIDs to the actuator id's enum type. Then it checks whether the configured actuatorId is in FilteredEnumeratorValues. If it is not, it assigns the first allowed value through the wrapper, and OnActuatorTypeChanged copies that into the model's actuatorId and marks it specified. When the enum type has no entries the filtered list is empty, so the configured id is never in it. The code then reaches filteredValues[0] and throws, as the existing comment admits. The fix is to treat an empty list as "nothing to choose from" and skip the replacement unless filteredValues.Any(). Defaulting to zero or some sentinel would overwrite a deliberate configuration with a value the type can't display anyway.

The test builds an ActuatorRestriction with SampleSeatSystem.Elevate and an EnumParameterType whose EnumDispTypeRef is a bare EnumTypeDefinition. It then builds ActuatorRestrictionData with one selection GUID and false. It should check two things: ActuatorId.ActualValue is still Elevate, and restriction.actuatorId is unchanged. The second check matters because the replacement path writes back into the model.